Calling code across the host and plug-ins names the I2C success status in more than one way, for example `Success_No_Error` or `PMBUS_REGISTER_SUCCESS`. `I2C.Status` only offers `success`, so that code fails to compile. Each of those spellings should be accepted and mean exactly the same value as `success`, so status comparisons keep working. Separately, `CalteZa.Common` now has its own `Strings` type. The I2C segment debug dumps should still build and print the output and receive buffers as before. Neither fix should change any status value or log text.

`I2C.Status` declares `success` first, then `driverError`, `deviceNotFound` and `unsupportedFeature`. Callers elsewhere probably test results against names carried over from other drivers, such as a PMBus register layer or plug-ins written against a different header. Those names don't exist, so those files don't build. I don't want to touch every caller, and I don't want new distinct values either, because a caller comparing against `Success_No_Error` must get true whenever `Read` or `Write` returns `success`.

The plan is to add `Success_No_Error = success` and `PMBUS_REGISTER_SUCCESS = success` as aliases at the end of the enum. Putting them after `unsupportedFeature` matters. A member with an explicit initializer does not shift the implicit values of the members before it, so the error codes keep their numbers. This matches the convention the new shared enums file states: extra spellings are aliases of the first-declared member. One catch is that `Enum.ToString` on a value with several names may return any of them, so anything that logs a status by name could print an alias. That is worth a look wherever `Status` is turned into text.

The second problem is name resolution. The segment 1 to 4 write paths build a debug string of `outputReportBuffer` and `Globals.rxBuffer`, 64 bytes each through `i <= 63`. Each byte goes through `Strings.Format("{0:X}", Conversion.Hex(...))`, with a leading "0" when the byte is below 0x0F. Inside `namespace CalteZa.Common`, the simple name `Strings` now binds to the new `CalteZa.Common.Strings` class before any imported namespace is consulted. The tests use that class as `CalteZa.Common.Strings.SamplingRate._44_1Khz`. So these calls no longer reach the VisualBasic method.

I considered three fixes. A using-alias at the top of the file is one option. Replacing the expression with `ToString("X2")` is another, but that changes formatting behaviour, and this task is meant to change nothing observable. I'll qualify each call as `Microsoft.VisualBasic.Strings.Format`. That is explicit at each site, can't be broken by another type later, and leaves the produced text byte-for-byte the same. `Conversion.Hex` stays unqualified, since nothing new in `CalteZa.Common` takes that name, though I'll confirm the build. There are eight call sites, one pair per segment, and each needs the same treatment.

Other files in the project that say `Strings.Format` or `Strings.Mid` from within `CalteZa.Common` probably hit the same shadowing. They need a search and the same qualification. Callers using the new status spellings should simply start compiling. Any `switch` over `I2C.Status` must not list both `success` and an alias as separate cases, because they are the same constant and the compiler will reject it.

For tests, I want a write and read-back through `I2C` that asserts the returned status equals `success`. I also want a direct check that `Success_No_Error` and `PMBUS_REGISTER_SUCCESS` compare equal to `success`, and that `driverError` keeps its value. The debug dump path is harder to reach. At minimum the project must build with both `CalteZa.Common.Strings` and the VisualBasic formatting in use. A check that `CalteZa.Common.Strings` resolves to the project class pins the other side of the conflict.